When a BTL decision comes back, the case read from the search index has its decision date, but the generated secured and unsecured amounts on its properties are lost. "View BTL's Details" needs to show the secured amount the decision wrote on the property. It should be read back and covered by the case-tracking test.

The storage index reader fills each property from its XML node. It reads product, loanAmount, decision, decisionName and decisionDate. It never reads generatedSecuredAmount or generatedUnsecuredAmount. So whatever the decision stored, the property that comes back through SearchIndexCaseReader has no value in those fields, and the details view has nothing to show. The fix belongs in the reader itself: add two more GetElementInnerTextAsFloat calls beside loanAmount. I'd rather not derive the amount from LoanAmount in the view, because the decision writes the figure and the view should show what was written. I still need to check that the property type has GeneratedSecuredAmount and GeneratedUnsecuredAmount fields, and what the float helper returns when the element is missing.

In the test, the BTL DIP is submitted with 150000 and 200000. After ReadReplies, I keep the case found by StorageKey in a local. I still check the decision date against today. I also assert that PropertyList[0].GeneratedSecuredAmount is 150000, which pins the round trip through the index.